The Patcher test for the patch, both xdelta3 builds and the script copies the stub tools into the program folder even when that folder is the test start folder, where the constructor has already laid the tools. Only the spaced-path case should need its own copy.

In PatcherLeavesThePatchBothXdelta3BuildsAndTheScript, `program` is either `start` or a new "x264Gui install" folder under `temp`, depending on `spaceInProgramPath`. The test then always calls Directory.CreateDirectory on it and runs `cp -r` of `stubs/tools` into it. When `program` is `start`, that folder already holds the tools the test class constructor put there, so the test copies over a tree that was set up on purpose. That is at best wasted work. At worst it replaces what the constructor laid, which would make the test check something other than the intended setup. I'd want to confirm what the constructor copies, but either way it is redundant.

The simplest fix is to create the folder and copy the tools only when `spaceInProgramPath` is true. The `start` case then relies on the constructor. I'll leave the xdelta3 field setting and the rest of the test alone, because both cases still point `xdelta3` at `program/tools/xdelta3/`. I'll also update the comment so it says where the tools come from in each case. Both InlineData variants should still pass, and the false case should now run against exactly the tools the constructor placed.